Renaming a parameter catalog type to a name that another type already has overwrites that other type's stored contents without any warning, so its entries are lost. A rename onto a name that is already in use should be refused, and the user should be told why. Renaming a type to its own unchanged name should still work as before.

The rename handler takes the models under oldValue from duiHelperParaSettingExtension, removes oldValue, then calls AddDataType(result, newModel). Nothing checks whether result already names a stored type. The existing comment and behaviour suggest AddDataType simply replaces whatever is stored under that key. So renaming "A" to "B", where "B" already exists, silently discards B's models. I'll check up front with GetDataType(result) != null and show HelperWin.ShowMessage("已存在") instead of touching storage. I exclude the case result == oldValue so a no-op rename keeps working. I'm not changing AddDataType itself, because other callers may rely on its replace semantics.

The sibling rename handler on DuiHelperParaSetting has the same flaw and gets the same guard. A test should cover three cases. First, renaming onto an existing name leaves both types and their models intact and shows the message. Second, renaming to the same name still succeeds. Third, renaming to a new name still moves the models.